The test player's "tap" and "hold" commands hit a button by its name directly, even when a real finger could not reach it. A locked mission (its collider switched off), a button under the tutorial's mask, or a button behind a dialog still fires. Job tests therefore pass on paths a player can never take. A tap should land where a finger would land, on the front-most thing at that point. When that is not the named button, the player should print that the button takes no tap and say what the finger hit.

Also, each new boot in one process should start the tutorial from its saved step, not from state left in statics by an earlier boot.

Today `Act` finds the GameObject by name and hands it straight to the action: `Host.Tap(go)` for tap, and the hold path through its own handler. Nothing checks what is actually at that spot on screen. A disabled collider, the tutorial mask, or a dialog in front are all ignored. The `ALockedMissionTakesNoTap` case shows the cost: tapping "Clear eight floors" would claim a locked reward.

My plan is to resolve the target the way a finger does. I take the button's screen points and ask `Host.ObjectAt` which object is front-most at each one. I accept the first hit that is the button or one of its children. If none of the points works, I fall back to the object at its single `ScreenPoint`. Several points matter because a button can be partly covered, for example by the mask hole's edge or by an overlapping label.

Not every collider in front should block. Some colliders take no touch. A list's drag layer is a Button that only follows onFingerDown, and the list puts it in front of its rows. So the filter passes anything under the named button, plus Buttons that really take a tap: no onFingerDown handler, or an onTap or onLongTap set. Everything else is looked through. If the hit object is not inside the named button, I write "'name' takes no tap: the finger lands on …". I still act on whatever was hit, or on nothing, because a real finger would do the same.

The mask makes early-game tests fragile, and so does tutorial state kept in TutorialController statics across boots. So each boot calls `TutorialController.Init()` and reloads currentStepIndex from PlayerPrefs. Tests that need free menus get floors 1 to 7 cleared through a shared helper. That means J06 moves to 7 cleared floors, with LIGHT open and DARK disabled, and the social sessions register first and then log in again. The new test should pin that the locked mission prints the no-tap message, stays on screen, and leaves claimedRewards and the card count unchanged.